Callers of the button enable and disable helpers always have to pass a sprite name, even when the button should keep whatever sprite it already shows. Both calls should work with only the button given. In that case enabling should restore the button without swapping its sprite.

Today disableButton and enableButton both require a sprite name. enableButton turns the item back on, always calls replaceSprite with the name it was given, and then sets the alpha of every child tk2dTextMesh to 1. A caller that only wants to toggle interactivity still has to look up and pass a sprite name. Passing null would likely fail inside replaceSprite. The doc comment says enableButton always replaces the sprite, so the name must be valid. That requirement is what makes the call awkward for plain buttons.

I'll give both parameters a default of null, so existing callers keep compiling and behaving the same. In enableButton I'll call replaceSprite only when the name is non-null. I still need to check how disableButton uses its name; its body probably has to guard null the same way. The doc comment on enableButton should be reworded. A test should enable a button with no name and check that the sprite is unchanged and the text alpha is 1. A second check should confirm that a supplied name still replaces the sprite.